The player tests stage their fights at fixed world coordinates near the village, so the setup depends on where things happen to stand in the scene. Villagers and animals can reach those spots, hit the test enemies or block the path, and then kills, kill counts and damage numbers are no longer the player's alone. The pickup test also walks to a hard-coded spot rather than to where the pickup actually is. The tests should check only the player's own behaviour and keep passing when the scene's layout or population changes.

Today the `Enemy` helper is static and places a tagged goblin at absolute (x, z) coordinates, and the tests pick spots such as (4, -6), (20, -6), (0, -1) or (0, 4) near the scene origin. The player starts wherever the scene puts it. The movement test clicks a fixed point at (-6, 0, -6). The keg test creates its goblin at one place and then moves it next to the player by hand. `StopAndADeadTargetEndTheChase` asserts `x > 0.5f`, which only means "moved toward the goblin" if the player starts at the origin. Every one of these assumptions is about the layout, not the player.

The real problem is who else can reach the goblins. Villagers and animals live around that area. When an enemy appears beside them they can attack it or get in the way. Then `swordKills` and `bowKills` can miss a kill, fireball damage can land outside the 70–80 range, and the chase can be cut short. The pickup test has the same flaw from the other side: it assumes the pickup sits at (-6, 0, -6) rather than asking the scene where it is.

I want to move the player somewhere quiet and build every fight relative to it. I'll add a small `Away()` that puts the player at (-60, 0, 60) and sends it "Stop", so no earlier order carries over. `Enemy` becomes an instance method that takes offsets from the player's position. That removes the keg test's manual repositioning and the `near` enemy's arithmetic in the bow test. The chase assertion becomes `x > -59.5f`, which is half a unit past the new start. The movement test walks to a spot six units east of that start. I prefer this to scattering new absolute coordinates elsewhere in the world: offsets keep each test's geometry obvious, and only `Away` knows the remote spot. The other option would be to clear villagers and animals out of the scene, but that is heavier and could hide interactions other tests rely on.

There are edge cases to check. `ClickOn` with a position probably raycasts onto ground, so (-60, 0, 60) must be on walkable terrain that the player can path across. I still need to confirm that. In the heal test, the player heals itself before `Away`, which is fine because no enemy is involved yet. The quick-bar tests move their goblin from (0, -1) to an offset of (0, 5) from the player. Skill range and targeting need to accept that distance. The pickup test doesn't call `Away`. It clicks the position of the first child of `Pickups`, so it follows the pickup wherever the scene puts it. The bow test already sets `player.arrows = 2` itself, so it doesn't depend on the scene's starting arrow count.

Alongside this I'll tidy up. A static `Click(slot)` wraps the `HUD/QuickBar/` path, which removes the repeated `FindPath` calls and the unused `bar` local. I'll move the `Energy()` helper up next to the other helpers.

The tests should pin down behaviour owned by the player. It walks to within 2 units of a clicked point. The sword kills a 30-health goblin. A bow shot spends exactly one arrow, and each weapon counts its own kills. "Stop" halts the chase. A fireball costs 15 energy and does roughly 25 damage. Casts are refused without a target, without enough energy, or during the cooldown. Tainted Soil lands on the target. The keg kills an adjacent goblin and is counted. None of these should be able to pass or fail because a villager happened to be nearby.